While the police car is already showing a stop for the player, an AI kart that drives through its zone too fast is not stopped. It should be: the police check has to keep working on every kart in the zone, not only before the first stop.

In the police car's update, once `m_DontChange` is set, the method returns before reading the player's speed. That flag is probably what holds the zone and sign colours frozen while a stop is showing, as the comment says. The early return does freeze the colours, but it also skips everything after that block. That later code is probably what checks the karts inside the zone and stops the fast ones, so the AI gets away while the player's stop is up.

I'd rather not move the return or split the method. Instead I'll drop the early return and add `!m_DontChange` to both colour branches. Then only the colour, sign and `m_PlayerIsSlow` updates, including the "Good" and "SlowDown" triggers, stay frozen, and the rest of the update runs every frame. I still need to check that the code after this block handles a second stop cleanly while the flag is set.

A test on W2_L1 should throttle until the player is input-locked on a `Peril_PoliceCar` piece. It should then check that the AI becomes locked within a short window on a police car piece too.